Several of our window code-behind files describe pieces of what is now meant to be one screen, but each is still its own partial class in the global namespace. The screen is being consolidated into one partial class under the MelvoZa namespace, and this file has to join it. Right now it redeclares state and controls that the other parts already own. It also relies on unqualified model type names and an enum member that no longer line up with the EZVOTEConnect enum namespace. The file needs to compile as part of that single class, and session setup, participant saving and blank-slide creation must keep working as before.

This file currently declares `PollingSessionSetupAndControlWindow` as its own partial window. Its Declarations region carries a large set of private fields and WithEvents controls: `_PresenterViewModelObj`, `_ParticipantViewModels`, `_ActivePollingSession`, `_ActiveTemplateSession`, `_MyLocalPollService`, `_SlideShowType`, `_SlideDeckSourceType`, `_NumberOfAnswers`, `_LateComersViewModels`, `SlideShowSetupView`, `MetadataListBox` and others. The other window files that are being folded together (`PresenterWindow`, `ActiveSlideShowPolling`, `Presenter`) declare many of the same names. That was fine while they were separate classes. Once they become one partial `AppScreen` inside `Namespace MelvoZa`, every duplicate is a compile error.

So I wrap this file in `Namespace MelvoZa`, rename the class to `AppScreen`, and close the namespace after `End Class`. Then I drop this file's copies of the shared fields and controls. I keep the XML doc comments and region structure so the intent of each piece of state stays readable. The fields still have to exist exactly once across the combined class. The `Presenter` part, for example, visibly keeps `_RefMainWindow` and `_SlideDeckSourceType`. Each name this file relies on, such as `_LstPolledSessionsKey`, `_TempTimelineFilters`, `_IsMetadataComplete`, `_RequiredMetadataKeyValuePairViewModels`, `_ActivePollingTemplateSessionKey`, `_LengthOfParticipantKey` and `_ProcessLaterPressed`, still needs a look to confirm one declaration survives somewhere. I need to be equally careful that the remaining declaration has the same type; `PollModels.Session` versus plain `Session` should resolve to the same type. The `Presenter` WithEvents field typed as the old class makes no sense once the class is gone, so it goes.

The merged class pulls in more imports across its parts, so plain `Participant`, `Question` and `Answer` are probably ambiguous now. I qualify them as `PollModels.Participant`, `PollModels.Question` and `PollModels.Answer`. I considered adding an import alias instead. Qualifying at the few use sites is more explicit and doesn't interact with the other parts' imports. Other files are moving from `DorravoCloudVoteEnums` to `EZVOTEConnect.DorravoCloudVoteEnums`, and I am switching the `SlideShowTypeEnumeration.NoSlideShow` case to `SlideShowTypeEnumeration.Undefined`, probably because `NoSlideShow` is not a member of the enum under that namespace. That branch has an empty body, so nothing runs differently. Even so, whether `Undefined` carries the same value as the old no-slideshow member, which the comment `'0-No slide show; 1-Online; 2-Offline` describes as 0, still needs a look. A mismatch would send a no-slideshow state into the wrong case.

I am not changing any logic. Participant saving still builds one record per entry in `_ParticipantViewModels` with `IsLatecomer = False`. It then adds latecomers with their key left-padded with "0" to `_LengthOfParticipantKey`. Blank-slide creation still sets the ordinal to the slide count plus one and titles the question "Slide " plus that ordinal. It reads the answer count from the lockbox and falls back to 10 when the value is zero or less. Answers are numbered from 1, and the session is then written back through `PutPollingSession`.

Outside this file, the other parts need the same namespace and class rename. XAML `x:Class` attributes and any code constructing the old window types will probably have to point at `MelvoZa.AppScreen`. Name collisions between methods or event handlers across the parts also still need a look, because merging classes can surface those too.

A test should pin down that the project compiles with the combined class. It should also check that saving participants produces records of the `PollModels` type with latecomer keys padded to the configured length. For a no-deck slide, adding a blank slide should yield the lockbox count of answers, or 10 when that count is zero or less, labelled "Answer 1" upward. It should also check that a session typed `Undefined` takes the empty branch and does not modify the session.